The iOS selection-highlight effect leaves its touch handlers attached to the native control after the effect is detached. When the effect is removed and added again, or the control is recycled, taps can fire the click command and the highlight animation more than once. The handlers also keep the effect alive longer than they should. Separately, a Label with the default background whose parent is not a View crashes with a null reference while the effect is being set up. Detaching should leave the control clean, and a Label in any parent should attach without error.

Right now OnAttached gets the native view and hooks several handlers onto it. A `transitionBackward` delegate goes on TouchUpInside, TouchCancel and TouchDragExit. An inline lambda on TouchDown runs the delayed highlight on the main thread, and an inline async lambda on TouchUpInside runs the click when EnableClick is set. None of these is kept anywhere, so OnDetached has no way to unsubscribe them. Each attach therefore adds to the pile of handlers on a control that lives longer than the effect. Also, for a Label with Color.Default, the resting colour comes from `(_elementView.Parent as View).BackgroundColor`, and that throws whenever the parent is not a View.

My fix is to keep each handler in a field on the effect: `_transitionBackward`, `_touchDownHandler` and `_touchUpHandler`. I subscribe through those fields. In OnDetached I unsubscribe them from `Control` when it is a UIControl, then set the fields to null. I could have kept the inline lambdas and tried to track them some other way, or cleared every handler on the control. Storing the delegates is simpler, and it only removes what this effect added. Removing a null delegate is harmless in C#, so the detach code can unsubscribe all three without checking which were actually attached. That matters because the highlight handlers exist only when the highlight colour is not clear, and the click handler exists only when EnableClick is set. The unsubscribe goes before the existing early return in OnDetached, which checks `libTouchEffect` and whether Control is a UIView. That way cleanup still happens when libTouchEffect is null.

For the Label colour, I use the null-conditional operator on the parent and fall back to the label's own BackgroundColor. That keeps the old behaviour when the parent is a View and avoids the crash otherwise. I also update the comment, which currently says this code assumes the parent is a View. Nothing outside this class should need to change. I should check that OnAttached always subscribes on the same object that OnDetached sees as `Control`. If uiView comes from a different view than Control, the unsubscribe would miss.

A test should attach, detach and re-attach the effect on the same control, then send one TouchUpInside, and check that the command fires exactly once and the highlight transition runs once. Another test should attach the effect to a default-background Label whose parent is not a View and confirm no exception is logged and the resting colour is the label's own.